In the CustomTween script, the field that holds the ButtonsManager component is called generalPlay. The name suggests something to do with GeneralScript or a play action, not the component that tracks button presses. Anyone reading the tween-completion and level-load logic has to keep remembering that generalPlay.buttonPress and generalPlay.playButton really come from ButtonsManager. The field should carry a name that plainly says it is the ButtonsManager, so the menu-transition code reads correctly. Behaviour must not change: every menu transition, level load and music check should work exactly as it does now.

In Start, CustomTween finds the "GeneralScript" GameObject and caches three components from it: GeneralScript, ButtonsManager and SoundManager. The ButtonsManager reference is stored in a private field named generalPlay, which is confusing next to a field literally called generalScript. Later code reads generalPlay.playButton and generalPlay.buttonPress to decide which menu transition to run: "Continue", "Arcade", "PlaySelect", "Back", "RestartLevel" and "Start". It writes generalPlay.interfataDeschisa and generalPlay.playButton, calls generalPlay.setCamera in the level-loaded handler, and checks generalPlay.stopMusic == 1 before stopping loop sounds.

Nothing here is broken. The problem is readability. A reader has to look back at Start to learn that generalPlay is a ButtonsManager. The name also half-suggests a link to GeneralScript, which sits in a different field. The other two cached references follow their component types (generalScript, soundManager), so renaming this one to buttonsManager matches that pattern.

I'm doing a plain rename of a private field and not restructuring, for example by moving the repeated GameObject.Find("GeneralScript") into a single cached lookup. That would be a fair cleanup, but it is a separate change and would make this one harder to review. The field is private, so no other class can reference it, and the rename stays inside this file. I'll still search the project for "generalPlay" in case reflection, SendMessage strings or editor scripts use the name. If the field were public or marked for serialization, Unity would lose the serialized value on rename, but it is private and not serialized, so there is no scene or prefab data to migrate.

I have to catch every use: the assignment in Start, the playButton check and the write that resets it to false, each buttonPress comparison and the "Pressed" assignment after RestartLevel, interfataDeschisa, setCamera, and both stopMusic checks in the level-loaded branch. Missing one would fail to compile, so the compiler enforces completeness. I'll also leave the comments about currentInterface and the "(Clone)" suffix alone. They describe behaviour the rename doesn't touch, and I won't change the logic they explain here.

I'm also leaving the odd leftovers as they are: the public static test string, the mixed tab and space indentation, and the non-English field name interfataDeschisa on ButtonsManager. Renaming interfataDeschisa would spread into ButtonsManager and whatever else uses it. That belongs in a separate change, if it happens at all.

No unit tests cover this script, so verification is a clean compile plus a manual run through the flows the renamed field drives. I'll check each menu button path (Continue, Arcade, PlaySelect, Back), restarting and starting a level, the camera being set when level 2 loads, and menu music stopping when stopMusic is 1. Every path should behave exactly as before. Any difference would mean a reference was changed incorrectly, not renamed.